The message-bus tests deploy three items, Producer, Receiver and Archive, typed as bare queue owners (Supplier, Mediator, Consumer) with no plug-in library behind them. The gateway never really starts with such a deployment. The overload test has to force the state to Running by hand just so that notifications get through.

Deployment items are now meant to be plug-ins that own their queues, and an item without a loaded library no longer counts as loaded. The tests should deploy real test plug-ins, let the gateway reach Started on its own, and receive notifications the way a real adapter does.

Today the test class holds a constant deployment XML with three items: Producer as Supplier, Receiver as Mediator and Archive as Consumer. None of them names a factory or a library. The routing XML gives Receiver a monitored ReceiverQueue fed by Producer, and Archive an ArchiveQueue on channel Second fed by Receiver. Start edits the core's .dll.config, calls Gateway.Start and returns at once. In the overload test I attach to IGateway.Notification myself and then set IGatewayStateManager.State to Running, because notifications are held back until the gateway runs and no plug-in exists to take it there.

That setup relied on the item-state enum treating Loaded as Idle, so library-less queue owners passed as loaded. It also relied on the queue-owner item types being separate values. Both are changing. Supplier, Consumer, Depository and Mediator become aliases of DataSourceAdapter, ClientAdapter, AdminAdapter and Component, which are the names the router uses in GetValidDeploymentItems. Loaded becomes its own state, and Running joins it. After that, an item with nothing to load never becomes loaded, so startup probably stalls and these tests break.

I could keep a private alias so Loaded still equals Idle. I could also keep forcing Running from the test. Either would leave the tests covering a path no real deployment takes. I'd rather deploy real plug-ins. The deployment becomes a DataSourceAdapter named Source, a ClientAdapter named Client and a Component named Worker. Each is built through its factory from the test assembly's own location, using the same helper and test plug-in classes the other tests probably use. Start enters the check scope for the Source, Client and Worker types, since loading has to happen inside it. Then it waits, under the lock on gateway.States, until Started appears, with a 20000 ms limit, before it hands the gateway back. That way every test begins on a fully started gateway.

The overload test then drops its own subscription and the state override. It reads the notifications that the Source adapter collected when it subscribed during initialization, which is probably TestAdapter.Instances["Source"].Notifications. It still locks that list while reading, as before. Because the adapter subscribed before startup, no early status notification should be missed. The routing XML must follow the new item names, so the queues become ClientQueue and WorkerQueue. The expected help texts for the warning, the error and "Unable to recover from high load" change with them. Worker still publishes nothing, so its PostMessage must still return MapUnknownMessageIdentifier. Source still publishes Measurement only on Any. The bare-sinks routing moves to owner Client.

Other places change too. The control-unit run now waits for and asserts "Gateway Core started." rather than "deployed." The core-state test starts an empty deployment with empty routing and expects Started, not StartOfGatewayInitiated. The loader-failure assertion is loosened to the "in DataSourceAdapterService: LoadAdapters(): loading aborted." part of the message. The IDeploymentItem summary should describe a plug-in that owns its queues.

The tests should pin down several things. The gateway reaches Started with the three plug-ins. Deposit and supplier queues resolve to ClientQueue with capacity 1000 and warning level 500. Routing through the tickets keeps its loopback and forward behaviour. WorkerQueue exists on Second. Sustained overload at levels 2 and 3 raises warning and error notifications on ClientQueue and then requests a stop, all without the test touching the gateway state.